After rows are cut in one storage window and moved into another, the source window may still hold a selection when the moved item disappears. The move test does not exercise that case. It should, so that a stale selection pointing at a vanished row is caught.

The test works with two windows. It copies a file from fromForm into toForm, waits for the queue, and then moves a second file and waits again. During the move, the source list in fromForm has nothing selected. That means the refresh which drops "moved.txt" from the source view never has to deal with selected rows. A real user who cuts usually leaves those rows selected. If the view holds selected indices past the new end of its rows, it probably fails at repaint or when it reads the selection.

The simplest fix is to select every row in fromForm's listView, which I reach through ProgramRun.Field<StorageListView>, right before the move. I pick SelectAll over selecting only the moved row because it also covers indices beyond the shrunken count. The test's claim is that the move finishes, meaning WaitForQueue reaches Completed, and that nothing throws while the source window updates with rows still selected. Whether StorageListView itself needs a fix to pass this still needs checking.